Many C# files across the ViewModel, Model and View layers have accumulated using directives for namespaces they no longer reference. This adds noise, obscures real dependencies between layers, and triggers IDE warnings. The unused imports should be cleared out without changing any behaviour.

This file imports Assets.Model.Base.CommandResponses, Assets.Model.Base.Common.Raven and Assets.ViewModel.Base.Common.Subscribers, but probably nothing in its body uses types from them. They look like leftovers from earlier refactoring. The same pattern shows up across many files in the project, such as the global map popup and the unit shop and unit info forms. So I am treating this as one cleanup pass rather than a local fix. I am not going to suppress the warnings or reorganise the namespaces, because deleting dead imports is the least invasive option.

The risk is a using directive that quietly supplies extension methods or a type that is resolved by simple name. If I drop one of those, the file stops compiling even though the import looked unused. I will rely on the compiler's unused-using analysis instead of judging by eye. The check afterwards is that the project still builds cleanly with no new errors or warnings. Runtime behaviour should stay the same, because using directives do not generate code.